The code that decides a movie's folder below a base folder (name, "name (year)", or a year folder holding "name (year)") lives only inside the move form. Other features that need to find a movie's or series' folder, such as adding episode files found there or browsing a movie's files, must name the folder exactly the same way.

Today GetDestinationPath does everything inline. It replaces the characters from Path.GetInvalidFileNameChars with spaces in _movie.Name and trims the result. It adds " (year)" only when Year is not blank. It then picks the folder from the CreateFolderOption returned by GetCreateFolderOption: NameOnly uses the name alone, YearFolderWithNameAndYear nests the folder under Year (or an empty string), and any other option uses the name with the year. Copying this into each new form would let the copies drift apart, so I'm moving it into a static FolderProvider with a name function and a full-path function, and the form will call GetFolderPath with the base folder.

The helper has to keep the edge cases the same. A missing year falls back to the bare name. A null Year under the year-folder option becomes an empty segment, which Path.Combine skips. The season subfolder stays in this form because it depends on the move-assist settings. The System.Linq and enums usings go away here. Tests should cover each option with and without a year, and a name with invalid characters.